The comments in the transfer dialog's encryption loop describe the wrong thing. They present the renamed file as an unencrypted copy and EncryptFile's return value as the encrypted output. Anyone maintaining FilesForTransfer is misled about what gets sent. The comments should match the actual behaviour.

The loop renames each entry of FilesForTransfer in place to carry Encrypter.CryptExtension, then passes that name to Encrypter.EncryptFile. The file is encrypted in place, so the renamed file is itself the encrypted file. EncryptFile returns the path of the key file, not the path of an encrypted copy. The current comments say the opposite: a renamed copy plus an encrypted result, with EncryptFile returning the encrypted output. The list names make this worse, because unencryptedFiles actually holds encrypted files and encryptedFiles holds key files.

I am rewording only the comments: encrypted in place, EncryptFile yields the key file, and the encrypted files come before the key files when the lists go back into FilesForTransfer. Renaming the two lists would be clearer, but they are used after the foreach, so that is a wider change and I am leaving it for now. I still need to confirm that the code after the loop really adds the renamed files first and the key files after, so the stated order holds. A test could check that order, and that each key file follows its encrypted file in the transfer list.